The framework's shared enums now use a tidier, consistently cased set of member names. This asset view, which is a toggle button with text, still refers to the old names. Log priorities use WARNING. Text alignment defaults use Alignment_Center. Tree-event routing uses DIRECT. As a result the assets project no longer builds against the current framework. The view needs to compile again and behave exactly as before: the same default centring, the same direct routing for its events, and warnings still logged at the matching severity. Sibling asset views need the same treatment.

This view talks to the framework through a handful of enum values. Its range checks call IFWLoggerHelper.WriteDebugEntry with IFWLogPriority.WARNING. One check covers a font size outside c_dFONTSIZE_MINIMUM to c_dFONTSIZE_MAXIMUM, and the other covers a colour string that IFWColor.ColorRegex rejects. The horizontal and vertical text alignment backing fields default to Alignment_Center. The Released and Pressed tree events are built with IFWRoutingMode.DIRECT. The same value is used in the IFWViewModelInterfaceTreeEvent attributes on Released, Pressed, Tapped, DoubleTapped and SnapshotTaken. None of those members exist under those spellings any more, so the file stops compiling.

The cause is purely a rename on the framework side, and the fix is a faithful translation of each old member to its new counterpart. For alignment and routing the mapping is unambiguous. Alignment_Center becomes Center on both IFWHorizontalAlignment and IFWVerticalAlignment. DIRECT becomes Direct. Log priority is the one place where I have to choose. The other asset views map their Error calls to High, so a warning most plausibly corresponds to Medium. That keeps the relative severity: rejected font sizes here stay below the error-level logging the input views use. I do not want to promote these to High, because that would change how noisy this asset is in the logs.

I considered adding aliases in the framework enums, or using a compatibility shim, so old names keep working. Attribute arguments must be compile-time constants, though, and keeping duplicate enum members would undo the point of the cleanup. Updating call sites is the straightforward route. I also keep using the fully qualified-free short names this file already uses, so no new using directives are needed.

Several things must stay exactly as they are. The font-size check still only logs, and the surrounding comments say the setter leaves the old size unchanged and raises no event. The colour validator still returns false after logging and true otherwise. Routing for every event here must remain direct, not bubbling or cascading, even though sibling files move to Bubbling and Cascading for their own events. Converting DIRECT by analogy to one of those would silently change which handlers fire. The IFWComposer metadata, such as categories, display names and IsBrowsable flags, is untouched.

Other asset views need the same rename: the input views, the web Flash view and the media views are all in this change. Any remaining references to the old names elsewhere in the solution still need a look, because the build will only surface them one project at a time. It is also worth checking whether serialized layouts or designer data store alignment or routing by name rather than by value. If they do, persisted assets might not round-trip, and that would need a separate migration.

A test should pin down a few behaviours. A freshly constructed view reports Center for both text alignments. ReleasedTreeEvent and PressedTreeEvent report Direct as their routing mode. Reflection over the event attributes on Released, Pressed, Tapped, DoubleTapped and SnapshotTaken yields Direct. Setting an out-of-range font size leaves the previous value in place and writes one entry at Medium priority. An invalid colour string makes the validator return false and logs at Medium, while a well-formed one returns true without logging.